The capture handler for the image password uses a one-letter local, `b`, for the stored picture. This makes the code harder to follow. As part of a wider naming cleanup across the project, the local should get a name that says what it holds, and behaviour should stay exactly the same.

In `buttonCapture_Click`, `DataBaseHandler.GetUserImagePassword` fills an out Bitmap called `b`. That bitmap is passed to the `PictureForm` constructor with `m_Accuracy` and false, and it is disposed after the dialog closes. A reader has to work out from context that `b` is the user's password picture. Other parts of the project are getting similar renames, such as `handled` to `userNameUnavailable` and `logindata` to `selectedRow`, so this handler should follow the same approach.

I'll rename the local to `picture` and update all three uses: the out argument, the `PictureForm` constructor argument, and the `Dispose` call. Nothing else changes. The accuracy override, the handling of `CapturedClicks`, and disposal order stay as they are. Because the variable is local to the method, no other code refers to it. The only risk is missing one use, and the compiler would catch that. No new test is needed.